The import and export dialog classes open with XML documentation summaries, which is heavier than these internal forms need and inconsistent with ordinary comments. Each should open with a single plain comment line, wording unchanged, and unused using directives should go.

Today frmAddImageClassDlg opens with a three-line summary block, and frmAddGeoTiffDlg opens with a one-line summary. Both describe the File > Import menu entries: the image overlay, stretched over the world rectangle, and the GeoTIFF placed by its tags or world file. These dialogs are UI forms reached from menus, not a library surface anyone calls, so the XML form adds little. I could extend proper XML documentation across the project instead, but the simpler and consistent choice is a plain `//` line that keeps the same text. I keep the text word for word so nothing the comments say is lost. Where a summary spans two sentences, as in the text import dialog, I join them on one line rather than drop either.

The other import dialogs (IREDES, OBJ, LAS, Rhino, Carlson, CBlast, DeviGyro, Surpac) get the same treatment. In some of those files I also remove using directives the code no longer needs. I drop the separate summary on ExecuteMeasureWhileDrilling, since the class comment already says what it reads. No behaviour changes, so there is nothing functional to test. The check is that the solution still builds cleanly once those usings are gone, which I still need to confirm file by file.